The new publication editor, with the picture list on the left and the spread editor in the middle, does not build yet. It wires the spread editor's image-placement events: a picture dropped from the album onto a slot, and an image dragged from one slot to another. It also expects tooltip mouse-move, enter and leave notifications. The delegate types for these events do not exist. They are needed so the editor compiles and users can place and rearrange pictures on spreads.

Today the namespace declares a handful of editor delegates, such as ChangeTemplateEvent(int aPosX), and each has a short doc comment. The new ucPublicationEditor designer subscribes to PlaceImage and ChangeImagePlacement on ucSpreadEditor, but no matching delegate types exist. The tooltip support presumably expects move, enter and leave callbacks as well. I will add those types here next to the existing ones and keep the same doc-comment style. I prefer this to using generic Action<...> or EventHandler types because the designer refers to the delegates by name, for example new PlaceImageEvent(...), and the rest of the code follows that pattern.

For the signatures: PlaceImageEvent takes the dropped AlbumPicture and the target EdPhoboImage. I fully qualify AlbumPicture as Zendavio.Phobo.BusLa.AlbumPicture because I am not sure this file imports that namespace. ChangeImagePlacementEvent takes an EdPhoboImageDragSource, which carries both the dragged image and the multipage it came from, plus the target. The mouse-move tip delegate passes a possibly null EdComponent and a System.Drawing.Point in the editor's client coordinates. The enter and leave delegates take no arguments. A compile of the new editor against these delegates is the real test. Beyond that, a quick check should confirm that dropping a picture, and dragging an image between slots, each raise the handler with the right source and target.